When several screens are inserted into EKR_Ekrany in one statement with non-positive IDs (zero, NULL or repeated negatives), the insert trigger matches each cursor row against every inserted row sharing that ID. The same data is written several times, so one batch produces more rows than requested. Every inserted row should be handled exactly once and get its own ID from spPodajIDDlaTabeli, whatever IDs the caller sends. Bulk inserts and replication need to give exactly the rows that were sent. The explanatory comment should describe the fixed behaviour.

Right now the trigger opens a cursor over EKR_ID from INSERTED. For each fetched @id it re-reads the row from INSERTED with ISNULL(EKR_ID, 0) = ISNULL(@id, 0). That works only when IDs in the batch are unique. Non-positive IDs are the very ones that get replaced through spPodajIDDlaTabeli, so two rows with ID 0 can both turn up for each of the two cursor passes. NULL and 0 also collapse together under ISNULL. The header comment already admits this "duplicate-zero caveat". The downstream statement that copies columns into the table probably then writes duplicates.

Matching on a different column combination would still be fragile. I'd rather give each inserted row a stable identity of its own. I copy INSERTED into a temp table #EKR_Dodane with a ROW_NUMBER column, NrWiersza_Dodane. I drive the cursor off that table, fetching both the row number and EKR_ID. The per-row SELECT then reads from #EKR_Dodane filtered by row number. Because it is SELECT *, every column the later code uses stays available. The ORDER BY (SELECT NULL) ordering is arbitrary, which is fine because the number only has to be unique inside this temp table. @id is still fetched, so the ID check and replacement logic keep working as before. I also rewrite the comment so it says one ID per inserted row. I should still check whether this trigger can run nested in the same session, because a second creation of #EKR_Dodane would clash.

A test should insert two or three rows in one statement with EKR_ID 0, another case mixing NULL and 0, and one with a repeated negative ID. Each case must give exactly that many new rows with distinct assigned IDs. A batch with unique positive IDs should behave as before.